When an H1 channel transaction fails, the communication error in the response carries the wrong value. A not-supported request reads as a generic request failure, a timeout reads as TIMEDOUT, and anything else reads as RESPONSECODE. Frame applications that read the FF H1 communication schema's error enum cannot tell the cases apart correctly. They need the schema's values: not-supported feature, timeout and unknown error.

Today, when a transaction carries a RequestError, the channel builds a CommunicationError for the response. It maps NotSupportedException to REQUEST_FAILED, TimeOutException to TIMEDOUT, and every other error to RESPONSECODE. Those names do not match the FdtFFH1CommunicationSchema error enum that frames expect in the response. I will keep the same three-way branch and change only the values: notSupportedFeature, timeout and unknownError. The tag is still set from the controller Id. The `using Message;` directive probably existed only for the old names, so I drop it here and in the session class as well. I still need to check that nothing else in either file relies on it.

A test should drive a transaction through the channel three times: once failing with NotSupportedException, once with TimeOutException, and once with some other exception. It should then parse the transaction response XML and assert that the communicationError attribute holds the matching schema value, with the tag equal to the channel Id.